Calling IsMirrorSensor on a SensorProperties instance throws if the shared Current instance has never been read, because the mirror prefix list is still unset. The check should work regardless of access order, so callers do not need to touch Current first.

Today MirrorSensorList is only populated when Current is first read. IsMirrorSensor falls back to matching the upper-cased last segment of myCalibrationDataDirectory against that list when the file has no explicit Mirror entry, and it iterates MirrorSensorList.Length directly. If nobody has read Current yet, the list is null and the loop dereferences it. That is an ordering dependency that the doc comment currently just documents as a throw. The cheapest fix is to fill the list lazily at the point of use, calling the existing updateMirrorSensorList when the field is null, rather than forcing callers to warm up Current or restructuring how the singleton is built.

The null check is unlocked, like the one in Current, so two threads may both rebuild the list. That is probably harmless, but I should confirm updateMirrorSensorList only assigns the field. Both doc comments need to say the list can now be filled from either place. A test should construct an instance without reading Current and check that IsMirrorSensor returns the prefix-match result instead of throwing.